The generated controllers in the ZalvaRo Store MVC project carry many using directives for namespaces they never reference. This clutters the files, triggers unused-namespace warnings, and hides real dependencies. These directives should go, while the project still builds and behaves the same.

This controller file in AlneDex.ZalvaRo.Mvc.Store.Controllers.Generated imports Fenlalio.CommonLibrary.MvcBase.Models and Fenlalio.CommonLibrary.Services.Contracts.Core. As far as I can tell, nothing in it uses a type from either namespace. The other generated controllers have the same problem, some with dozens of stale imports, probably left over from template output that was never trimmed. I remove only the directives that nothing resolves through. I leave the rest alone and do not reorder them, so this stays a mechanical cleanup that is easy to review. I also check that no alias such as CommonLibraryAttribute is removed while still in use.

The main risk is a namespace that looks unused but supplies extension methods or types that only appear in attributes. Removing it would break compilation or, more quietly, change which overload is chosen. So I still need to check that each removed namespace contributes no extension methods that a controller calls. No behavioural test applies here. The real check is a clean build of the whole solution with no new errors, and the existing controller tests should still pass unchanged.